Chip upgrading breaks near the top of the chip level table. When a chip is close to its highest level, or the player's level reaches past the last template row, working out the coin cost, the total experience, or the level after upgrading can crash. Answering "No" to the purple-material warning also does nothing: the purple chips stay selected and the labels are not refreshed. Picking materials with no purple chip among them throws the player back out of the upgrade screen. Upgrades should keep working up to the table's end, declining should drop the purple chips, and the screen should stay open.

Three calculations walk the t_chip_templete_List rows for the main chip's chip_type one level at a time. Each one assumes a row exists at every level it reaches. The coin-cost loop runs while totalExp is above zero. On each pass it charges for the part of the level the experience absorbs, subtracts needExp, and then looks up the row for the next level. Its own comment says it depends on a row existing even one level past the last one paid for. The experience-total loop runs i from 0 up to and including the player's level minus mainChip.Level, and reads need_exp straight off each lookup. The level-after-upgrade calculation starts from the row whose id is curentMainChipId and loops while expTotle is greater than chip.need_exp. The first time any of these lookups finds no row, the code dereferences null. That is the crash at the top of the table.

My fix is to treat "no row" as the end of the table in every one of these places. In the coin loop, I break as soon as the next-level lookup comes back empty. The charge for the level just absorbed has already been applied by then, and experience left over past the last row is probably not charged at all. The experience-total loop skips missing rows instead of adding them. The upgrade-level loop also checks that chip is not null in its condition, which covers an initial id that matches nothing, so addExp simply stays 0. I keep that comparison strict: experience that exactly equals a level's need fills the level without passing it. I rewrite both comments to describe the new stopping rule.

Another option would be to cap each loop at some maximum chip level. But the loops already use the player's level as one bound, and the template table is the actual limit. Checking the lookup result follows whatever the data contains, so I don't have to keep a second constant in sync with it.

The purple warning dialog currently does work only on DialogResult.Yes. On No, nothing happens: the purple chips, probably the ones with Color == 4, stay in ChipLevelUpFrameArr and still count toward the cost. On No, I will walk the array and clear every non-null frame with Color 4, setting AddMaterial to false and nulling the slot. After that, I run the refresh with initMaterialList and the coin label on both answers, so the display matches the selection either way.

In the branch with no purple material, the labels are refreshed and then MainMenuController.GoBack() is called without asking. That is what sends the player out of the screen. I will drop that call so the branch only refreshes, and update its comment to match. I still need to check whether anything else relied on that navigation, for example a caller that expected to return to the previous menu.

Tests should cover several cases. First, a chip one level below the last template row, given more material experience than the remaining levels need: the coin cost must come out without throwing, and the level after upgrading must stop at the table's end. Second, a player level above the highest row, checking that the experience total only sums rows that exist. Third, an id with no row, which should give addExp 0. Fourth, the strict boundary: 190 experience against needs of 100 and 120 should still give 1. Then the dialog: answering No must remove exactly the Color 4 frames and reset their AddMaterial, answering Yes must keep them, and both must refresh the labels. Finally, confirming a selection without purple chips must leave the upgrade screen open.